The overall-goods-turnover preview screen opens its result forms modally with ShowDialog but never disposes them afterwards. A form shown modally is hidden, not disposed, when it closes, so each report a user opens keeps its window handles, controls and report data alive until the garbage collector eventually runs. Users who run many reports in one session can see memory and handle usage keep growing. The three result forms (per customer grouped by invoice date, per customer, and general) should be released as soon as the user closes them, without changing what the user sees.

In this handler there are three places where a result form is built and shown modally. When checkEdit_GroupByInvoiceDate is checked, a GardeshKoliKalaOfCustomerGroupByInvoiceDate_previewReportResultForm is built with the customer id from lookUpEdit_Customer, the where clause and the caption. Otherwise a GardeshKoliKalaOfCustomer_previewReportResultForm gets the same arguments. In the outer else branch, after myWhereStr and myCaption are set from the date range, a GardeshKoliKala_previewReportResultForm is built from just those two values. Each case stores the form in a local myFrm, calls ShowDialog, and then leaves the form behind.

The cause is the usual WinForms rule: closing a form opened with ShowDialog only hides it, and the caller is expected to call Dispose. Nothing here does, so the form and everything it owns (grids, report components, the native handle) wait for finalization. Each report run leaves one more undisposed form.

I'll put each construction in a using block and keep ShowDialog as its only statement. That way Dispose runs when the dialog returns, and also if ShowDialog or anything inside it throws. I prefer this to a try/finally with an explicit Dispose because it is shorter and the scope is plain. The code after ShowDialog never reads myFrm and ignores the DialogResult, so nothing needs the form once it closes. The constructor arguments and their order stay the same. I'm not changing how the where string and caption are built. If the form's constructor throws, the using block never starts and there is nothing to dispose, same as today. Other places in the project probably use the same pattern and could use the same fix, but I'm keeping this change to this handler.

A test should check that each of the three forms opens with the same arguments as before, that its IsDisposed is true once ShowDialog returns, and that the report contents and caption don't change.